Several classes in this file use names that do not say what they hold, which makes them hard to read and review. In Scene, the list of transformed node positions and the matrix applied to the nodes have misleading names. SoundBuffer's format, sample rate and byte data sit in cryptic two-letter fields. In SpriteBatch, the colour parameters are named as if they were borders, the origin offsets have tile-offset names, and the texture coordinates have scale and depth names. I want these given accurate names, with no change in behaviour or in the public members that callers use.

Scene keeps two parallel lists. myVertices holds the source nodes. myBoundingVertices gets a copy of each node when it is added, and ApplyTransform and the perspective path then overwrite it with transformed points. GetNode, GetLink and the draw loop all read from it. Nothing about it is a bounding volume; it is simply the transformed positions. The matrix field myService is set through the property setter and multiplied with a translation in the perspective path. It is the transform, not a service. The comments above both fields already say this ("the transformed nodes", "the transformation applied to the nodes"). I will rename them to myTransformedVertices and myTransform so the names match the comments.

SoundBuffer stores its state in rw, sw and tw. Both constructors and the public properties Format, SampleRate, Data and Length make the meaning clear, so these become format, sampleRate and data. The public property names stay as they are. The only clash to check is case: format against Format, sampleRate against SampleRate, and data against Data. C# keeps these apart, so the fields can take the plain names without confusion. The decrypt loop and FillRandom touch the byte field, so they need the new name too, and their logic stays identical.

In SpriteBatch, every RgbaColor parameter named _border or _border2 through _border4 is simply the tint passed down to AddRect, AddRotated and AddQuad. AddQuad and DrawRectColored already call it _color, so I will use _color, _color2, _color3 and _color4 throughout for consistency rather than invent another scheme. The myTileOffsetx and myTileOffsety locals are filled from the sheet's OriginX and OriginY and passed into AddRotated's _originX and _originY, so originX and originY is the honest name. The my prefix is also wrong for locals. In AddQuad, scaleX, scaleY, depthX and depthY receive the four outputs of sheet.GetTexCoords. The texCoords writes use them as the left and right u values and the top and bottom v values of the quad's corners, so u0, v0, u1 and v1 describe them. I still need to confirm that GetTexCoords really returns them in that order, though the writes strongly suggest it.

This stays a pure rename. I could also fold the three near-identical DrawPointColored and DrawLineColored bodies into one helper, but that mixes refactoring with renaming and makes the review harder. I'll keep the structure untouched.

Public method signatures keep their names and types; only the parameter names change, on DrawPointColored and the two DrawLineColored overloads. That only matters to callers using named arguments such as _border:, so I should search the project for those. Within AddQuad, I need to make sure nothing further down in the method, past where the buffers are filled, already declares a u0, v0, u1 or v1 local. The Point3 local v1 in the Scene draw method lives in a different method, so it does not conflict. Every use of the old private field names inside Scene and SoundBuffer must be caught, or the build will fail. That is easy to verify because the compiler will flag any leftover.

For tests, behaviour must be byte-for-byte identical. Scene.GetNode and GetLink should return the same transformed coordinates after ApplyTransform and after the perspective transform, with and without translation. SoundBuffer should report the same Format, SampleRate and Length, and decrypting twice should round-trip the data. The texCoords a SpriteBatch produces for a quad from a sheet should keep the corner order u0/v0, u1/v0, u0/v1, u1/v1, and DrawLineColored's rotated corners should be unchanged.